The editor's metadata loading code does not compile when the project targets .NET Framework. Every deserializer that reads notes (all six versions), text boxes, images, lines, rectangles and free arrows splits its pipe-delimited payload with a call form that only newer .NET runtimes provide. One other module has the same problem. The project needs to build on both the older and the newer framework, and saved metadata must parse exactly as it does now. Empty fields must be kept so that field positions stay aligned, and existing documents must load without change.

Each deserializer in EditorMetadataStore follows the same steps. It removes its version prefix, such as NOTE_METADATA_PREFIX_V6 or FREE_ARROW_METADATA_PREFIX_V1, and then calls Split("|"c, StringSplitOptions.None) on the rest. Next it checks that the field count meets a minimum: 7 for images and lines, 11 for text, 9 for free arrows, 10 for rectangles, and 19, 18, 13, 12, 11 and 8 for note versions V6 down to V1. Finally it parses the fields with the invariant culture. The comments say plainly that empty fields have to survive the split, because field positions carry the meaning.

The problem is the overload. String.Split(Char, StringSplitOptions) exists only in newer .NET. .NET Framework has the ParamArray Char() overload and Split(Char(), StringSplitOptions), but no overload that takes a single Char with options. On the older framework, VB has no clean way to bind "|"c plus an enum value. It cannot treat the enum as a second separator character, because VB has no implicit Integer-to-Char conversion. It cannot use the count overload either, because a lone Char is not an array. So the call fails to compile there. This is a build problem, not a runtime one, and it affects every one of these call sites in the same way.

The smallest change is to wrap the separator in an array literal, {"|"c}. That selects Split(Char(), StringSplitOptions), which both frameworks support. I considered dropping the options argument and calling Split("|"c) through the ParamArray overload. That also compiles everywhere and also keeps empty entries by default. However, it loses the explicit StringSplitOptions.None, which records the intent the comments describe, and it invites a later edit to RemoveEmptyEntries. The VB Strings.Split function is another option. It takes a string delimiter and has its own rules for Nothing and empty input, so it would change behaviour I want to keep. The array-literal form changes only which overload is chosen.

The behaviour should be identical. With None, consecutive pipes still produce empty strings, and a trailing pipe still produces a final empty element. An empty payload after the prefix still gives a one-element array, which each length guard already rejects. The optional trailing fields read only when present, such as the text border and rotation fields and the free-arrow head style and start head, depend on the resulting Length. Since Length is unchanged, the rest of each function can stay as it is. None of the Substring offsets or the culture handling change either.

The same single-char-plus-options call appears in the LicenseManager module when it splits a decoded string, and it gets the same array-literal treatment. I will not touch anything else in that function. I still need to search the whole solution for other Split calls that pass a single Char together with StringSplitOptions, and for similar newer-only overloads such as Contains(Char) or a single-Char StartsWith. They would break the older-framework build in the same way, and I would rather find them now than one build error at a time.

A test should build payloads for each shape and version with deliberately empty middle fields and an empty last field. It should then check that deserialization succeeds and that each value lands in its expected property, which proves the indices stay aligned. A payload with one field fewer than each minimum should still return False. Where the optional trailing fields exist, payloads with and without them should both load. Running the same tests under both target frameworks would confirm that the build works on each and that the results match.